Rack position-number lookups in the ET200AL rack handling are currently called as methods on the rack object. The position logic should be reached through the shared attribute utilities instead, so every caller resolves available and lowest position numbers the same way. The renumbering and disconnect behaviour must stay exactly as it is.

Right now the renumbering code asks the rack itself for its positions. It calls rack.GetAvailablePositionNumbers() to size the new range before widening it. The disconnect path calls couplerRack.GetAvailablePositionNumbers() to mark every coupler position as unassigned. Another file makes the same kind of call with GetLowestAvailablePositionNumber. I want these lookups to go through AttributeUtilities, taking the rack as an argument, so the position logic sits in one place rather than on the rack. The other callers, including the ones in files not covered here, probably need the same change, and the old members may then be removed.

The results have to match exactly. That matters most for the Count - 1 used as numberOfModules, since it keeps the rack's original slot count across the temporary widening. It also matters for the list handed to GetDisconnectedPositionNumberMapping. Tests should pin down the final range after a move and the disconnect mapping string for a given coupler rack.